The gamble stake in a race is accepted whenever the player's saved gold is not negative, so a player can stake more gold than they own. A stake bigger than the saved total should be refused with the inadequate-gold panel, so betting stays tied to real funds.

In UICombat, once the button's stake has been chosen in the switch and stored in the local gold, the check only compares PlayerPrefs "_gold" against zero. The comment even says the stake is never compared with the total. So someone with 0 gold can place a 500 stake, and the inadequate panel appears only when the stored total has gone negative. The fix is to compare the stored total with the stake itself and refuse when it is smaller. This is a single comparison change, and the comment needs rewording to match. Equality must still be accepted, because a player with exactly the stake can afford it.

The existing race test checks the wrong boundary, at -1 and 0. I'm rewriting it around the stake for button 3: 499 must be refused and 500 must pass. I'm also renaming it to StakeRefusedBelowStake. When the stake is refused, the GambleGold label should not show 500. The test should expect "100" there, which is probably the label's earlier value. I'll confirm that it really is left untouched on refusal. The back button must still hide the panel.